In the "tokens" branch of the reward display, the local variable holding the looked-up definition is named itemWeaponDef. It can hold a car definition as well as a weapon one, so the name misleads readers. It should get an accurate, neutral name, with no change to how rewards are shown.

Today the "tokens" case declares a BaseItem and fills it from _definitions.Defs.CarDefDict when the ItemId is there. Otherwise it fills it from WeaponDefDict, which throws for an unknown id, as the comment says. It then uses the definition's Icon for _itemIcon and its Rarity for _itemRarity. Since the variable can be a car as well as a weapon, calling it itemWeaponDef suggests a narrower type than it holds. The declared type is already the shared base, BaseItem, so a plain itemDef matches what it really is. I'm not splitting it into two typed variables or adding a helper, because the rendering path is the same for both.

This is purely a rename of a local in one switch case. Lookup order, the throw for a missing id, and the icon, rarity and count text stay the same. Nothing outside the case refers to it. The same kind of naming cleanup is going on in neighbouring files, so this fits that pass. No new test is needed. Any existing check that car and weapon token rewards show the right icon and rarity colour should still pass.